In the PackageInView control, the Confirm and PackageInBound button click handlers still carry the designer defaults simpleButton1_Click and simpleButton1_Click_1. These names say nothing about which button they serve, so the code is hard to read and easy to wire to the wrong button. Each handler should be named after the button it handles.

Right now btnConfirm.Click is wired to simpleButton1_Click, and btnPackageInBound.Click to simpleButton1_Click_1. Both are async void handlers in the PackageInView partial class. The names are the designer's defaults, probably left over from when the buttons were still named simpleButton1. The _1 suffix hints at a naming collision and tells the reader nothing. To find out what the Confirm button does, you have to open the designer file.

I'm renaming them to btnConfirm_Click and btnPackageInBound_Click. That matches the ButtonName_Click pattern the designer uses when a control is already named. The wiring lives in the designer file and the methods live in the code-behind, so both places have to change together, or the build breaks on an unresolved method group. Before I rename anything, I need to check whether any other code calls either handler directly, since the rename would break those callers too. Behaviour shouldn't change. A quick manual check should confirm that each button still opens the overlay and runs the same logic as before.